There is no test showing that ticking a notification option in the settings screen reaches the server. The toggle should send a push-function change request carrying the user's updated push setting, so that a player's notification choices are actually saved.

The test class already drives the castle UI through Press and Tap and catches outgoing messages with Run. The settings screen has a Notifications section, but nothing checks what happens when one of its entries is tapped. I want a test that opens the settings from player info, taps the first note entry, and captures the PushFunction message that goes out.

The test pins down two things. The request mode must be CHANGE. The request setting must equal the user's current pushSetting, read beforehand from User.ViewUser, XORed with both bit 7 and bit 0. That means tapping Note0 flips two bits, which is probably how that entry maps onto the push flags; I should check that mapping in the settings UI before I rely on it. Reading the starting value instead of hard-coding one keeps the test independent of the fixture. The test must also close the settings and player-info panels afterwards so later tests start from the same screen.